The login page's code-behind decides where to send a user by comparing the value from ConnectionController.login against bare numbers 0 and 1. Readers cannot tell which role each number means. The role checks should read by meaning, tied to one shared definition of the login results.

Today the handler calls ConnectionController.login with the username and password, then branches. If the result is 0, it sets the session values and redirects to manager/manager-head.aspx. If the result is 1, it takes a second path that also stores the user name and sName. The numbers carry the meaning "head" versus "local" only by convention, so a change in the login return codes could quietly break the routing.

No other code file changes here, so I will compare against named values on the existing Constants class, Constants.LOGIN_HEAD and Constants.LOGIN_LOCAL. I still need to confirm they exist and equal 0 and 1, so the behaviour stays the same. The session assignments, token creation and redirects stay as they are. A test should check that a head login still goes to manager-head.aspx and a local login still takes the second branch.